The battle's HUD gives a player no way to use a squad member's skill. Today a skill only runs when a test starts it directly on a unit. What's wanted is a button on the battle HUD for each skill the deployed squad has. Pressing one arms that skill. The next tap on a room starts it there, and the button's cooldown shows afterwards. Without this, skills such as the scout's fog-lifting can't be used in real play.

The host code builds the battle scene's UI_GameplayMenu in code. It creates the plunder bar, with its Slider and its "Plundered" and "Available" labels, and wires them into PlunderMenu through Services.Set. Nothing makes skill buttons. GameplayMenu is gaining a public skillButtons list of CooldownImage, plus OnSkillButtonClicked(index), which hands the skill and its CooldownImage to SkillController.SelectSkill. That list has to be filled by whoever assembles the menu, and in this scene that is this host file.

Right after the plunder wiring, I create three buttons named "Skill0" to "Skill2", so tests can find them by name. Each gets a Button whose click calls menu.OnSkillButtonClicked(i), and a CooldownImage. I capture index as a method parameter rather than the loop variable. The CooldownImage gets an "Icon" child Image as _mainImage, and a "Cooldown" child Image as _cooldownOverlayImage that starts inactive so the button doesn't look like it is cooling down. I set flashDuration to 0.2f. Three is a fixed upper bound. InitCharacters hides the buttons past the skill count, but a squad with more than three skills would go without buttons for the extra ones, so that limit is worth keeping in mind. Since OnSkillButtonClicked indexes _skills directly, hidden buttons must stay hidden. The test should boot with a scout in the squad and press its skill button. A tap on the headquarters should leave the skill unexecuted. A tap on the warehouse should lift its fog, highlight the room and drain the cooldown.